The configurator writes and reads the impedance fault locator settings (line length in km, R0, X0, R1, X1) in the SCL file using whatever culture the machine runs under. On a PC with a comma decimal separator, the values come out as "12,50" instead of "12.50", and reading a normally formatted file fails or gives wrong numbers. SCL files are exchanged with devices and other tools, so these values must always be written and read with a dot as the decimal separator, whatever the regional settings are.

When the magnitude DOI is built, the code formats the value with value.ToString("F2"), and that picks up the current thread culture. When the fault locator node is read back, the code calls decimal.Parse on the DOI value strings for LinLenkm, R0, X0, R1 and X1, also with no culture. Under a culture like de-DE, saving produces a comma. Parsing "12.50" under that culture either throws or treats the dot as a group separator and yields 1250. So a file written on one machine can be misread on another, and even a round trip on the same machine disagrees with what the devices expect.

I'll pass CultureInfo.InvariantCulture to both the ToString("F2", ...) call and each decimal.Parse call, and add a using for System.Globalization. I could instead set the thread culture at startup. That would also change how the UI shows numbers and would hide the dependency, so an explicit culture at the serialization points is narrower and says what it means. Keeping "F2" keeps the same two-decimal output. Other places that format or parse SCL values probably have the same issue and still need a look, but this change only covers these two paths.

A test should run under a comma-decimal culture such as de-DE. It should check that the created DAI value for something like 12.5 is "12.50". It should also check that reading back a node with dotted values gives exactly those decimals, and that a write-then-read round trip keeps the value.